The local dictionary in ConvertToJSON is named GPV3. The name is all caps and does not say what it holds, which makes the method harder to read. Give it a descriptive camelCase name that says it maps version strings to GPv3 changelogs. The method's behaviour and JSON output must not change.

ConvertToJSON builds a Dictionary<string, ChangeLog> keyed by each element's version. For each key it stores element.changelog.ConvertToGPv3(element.version). Then it joins the entries by hand into one JSON object. The local is called GPV3. That reads like a constant or a type rather than a variable, and it does not say that the values are changelogs. I am renaming it to gpv3Changelogs, which follows camelCase for locals and names what the dictionary holds.

The rename touches only the declaration, the Add call inside the foreach, and the ToList/Select chain in the return. The variable is local, so nothing outside this method refers to it. The existing comments stay as they are. Behaviour is unchanged: duplicate version strings still throw from Dictionary.Add, and the output format stays the same. A test comparing ConvertToJSON output before and after would pin that down, but the compiler already catches any missed reference.